Callers of the POS HTTP service have to spell out arguments that nearly always take the same value: a catalog page size, and a null category for tiles. Registry code that only wants "the catalog page" or "all tiles" should be able to leave these out.

Right now `IPosHttpService.GetCatalogPageAsync` requires both `page` and `pageSize`, and its summary says so on purpose. `GetTilesAsync` already defaults `take` to 40 but still needs an explicit `categoryId`, even though its own doc says the category may be null. The registry parts being written against this service call these the short way, so they fail to compile. Other call sites are moving to the same "everything on one page" style, such as branches loaded with a page size of 500. So I give `pageSize` a default of 500 and `categoryId` a default of null.

Overloads would also work, but they would double the interface surface, and every implementation would have to carry them. Defaults on the interface are cheaper. One catch is that C# takes defaults from the static type at the call site. The implementing class probably needs the same defaults, so calls made on the concrete type behave the same, and I still need to check that class. The catalog summary saying there are "no defaults" becomes wrong and should be reworded. A test should call both methods through the interface with the arguments left out, and confirm the request carries page size 500 and no category filter.